Special IDs are written as bare numbers all over the game logic. In SkillLogic, the relive skill is checked as 7 and the host unit as 50000. The same numbers show up again in the ability, spirit, unit and config code. When a reader meets a bare 7 or 50000, nothing says what it means. If one of these IDs ever changes, every copy has to be found and edited by hand. The checks should refer to each special ID through one shared, named definition, and behaviour should stay exactly as it is.

SkillLogic compares skill IDs against the literal 7 in three places. It uses it when picking the table level in the unlock loop, where it passes (uint)-1 for that skill, and in ClearUnlockSkills, which keeps that skill across the clear. It uses it again in the level-up path, which bumps the level and posts only skill_id and to_level. The cost check passes m_TypeID == 50000 to GetUnitorLevelUpCost to flag the host unit. The AbilityLogic comments already call skill 7 the relive skill. The same literals are repeated in AbilityLogic, ConfManager, UnitInfo and SpirtLogic. Some of those compare against an int and some against a uint 50000u.

I plan to put the relive ID on ConfManager as RELIVE_ID and the host unit ID on PlayerData as HOSTER_ID, then replace each literal with a reference. A local constant inside SkillLogic would be simpler. But other classes need the same values, so a shared definition is the only way to keep a single source. The values must stay 7 and 50000, so every branch behaves the same.

The edge cases are types and the cast. ConfManager compares uint keys and also passes the host ID to TablesManager.GetUnitInfoByID, while SkillLogic compares ints. The constant's type has to compile in both places without changing what is compared, which probably needs a check at each site. The (uint)-1 expression must stay intact. I will also look at the other files for leftover literals such as the PVP level 40 and the avatar IDs. A test should pin that skill 7 survives ClearUnlockSkills and that host-unit upgrades still take the hoster cost path.